When a reader likes a post and then saves it, reopening that post from the list loses its saved state, its like, or its downloaded image. A liked, saved post should stay liked and saved, keep its local image, and still show under the saved-posts filter.

When the single-post screen loads, it fetches the visit and like counts. It writes those onto PostActivity.SelectedPost and then calls InsertOrUpdateTable with that object. SelectedPost is the list's copy of the post, so it probably carries no Pinned, LikeState or LocalImage. Reopening a saved post from the list therefore overwrites the saved row and wipes those fields. The Pinned setter has a related gap: it stores Pinned but not the current like, so a like made before saving can be lost in the row.

I could reload the whole stored row. Instead I will keep the fresh counts from the server and copy only Pinned, LikeState and LocalImage from the stored row. If there is no stored row, I fall back to SelectedPost itself. In the Pinned setter I will also set LikeState from GetLikeState(). The test should do these steps: like a post, save it, go back and reopen it, wait for VisitCount to rise, then check that Pinned, LikeState of 1 and a LocalImage ending in the post id plus ".jpg" all survive. Last, with switchPost on, the list should show only that title.